The fallback that finds DentalLauncher.exe through the Windows "App Paths" registry entry never works. It reads the wrong value and builds the wrong path from it. The launcher should be found when it is registered there, so users don't have to set its location by hand.

Right now the fallback calls Registry.GetValue on the App Paths key for DentalLauncher.exe with the value name "Default". It then treats the result as a folder and joins "DentalLauncher.exe" onto it. That convention does not hold up. The unnamed default value of an App Paths key holds the full path to the executable, and in the registry API you address it with an empty string. There is usually no value literally named "Default", so the lookup probably returns the empty fallback and the branch is skipped. Even if something came back, appending the exe name to a full exe path would give a path that doesn't exist.

The fix is to read the value named "" and use it as the launcher path directly, leaving the File.Exists check and the save-to-settings step as they are. I could also read the "Path" value, which holds the folder, and keep the Path.Combine. The default value is the standard entry, though, so I'll use it. One edge case: the registered path may be wrapped in quotes, which File.Exists would reject. Trimming the quotes is probably worth considering. A test should pin down that a registry default value holding a valid full exe path is returned and saved to settings.